The page-scraping code that reads reservation lists and order details uses local variable names that misdescribe what they hold. A collection of table cells is called `trs` in one place and `rows` in another. The contact cells are `acntrows`. The contact record is `galibacentatele`. The passenger type and title strings are `ad_tipicon` and `passnameicon`. Anyone fixing a column index or adapting to a page layout change has to work out what each variable really contains first. The names should say what the values are. What gets scraped and stored must stay exactly as it is.

Stage 3 walks the divs under `innerContent`. It takes the sales place from the second span of the first "half aheader" div. Then, for every row marked "searching", it builds the detail URL from the id that `ParseParantez` pulls out of the row markup, reads the PNR from cell 10 and adds the ticket to `TicketList`. Stage 4 locates the passenger and contact tables with `getTable`. It reads email and phone from the second row of the contact table, parses flight rows, and then parses passenger rows. In the passenger rows, `Hescode` shifts the later column indexes by one when a HES Code column is present. All of this works. The trouble is only that the names actively mislead.

The worst case is a `td` collection named `trs`, and another `td` collection named `rows` inside a loop whose iteration variable is already `row`. `rows[5 + Hescode]` reads like "the sixth row" when it is really a cell. `acntrows` has the same problem. `galibacentatele`, `ad_tipicon` and `passnameicon` do not say what they hold at all. Once the names are wrong, the index comments get harder to trust, and those indexes are exactly what has to be edited when the site changes its tables.

I'm going to rename locals only and leave everything else alone. Any `td` collection in a loop becomes `cells`. The contact cells become `contactCells` and the contact struct becomes `contact`. The parsed id becomes `orderId`. The div loop gets `contentDivs` and `contentDiv`. The two passenger strings become `passengerType` and `title`. I am deliberately not touching the struct fields such as `satis_yeri`, `ucret` or `cinsiyet`, and not touching `tmp_biletstruct` or `RezBilgileri`. Those names belong to the `Form1` types, and renaming them would spread into other code. I am also not restructuring the parsing, for example by pulling out a helper for the repeated `Split('-')` logic. Mixing that in would make a pure rename harder to review.

The risk here is name collisions, not behaviour. A C# switch block is a single declaration space for locals declared directly in its sections. Reusing `cells` in several places is fine only because each one lives in its own nested block: the `if` inside the stage 3 row loop, the `try` in the flight loop, and the passenger loop body. None of them shares an enclosing scope with another. I still need to check that nothing named `cells`, `contact`, `orderId`, `title` or `passengerType` is declared directly in the switch sections or in the enclosing method. If one were, the compiler would reject the shadowing. A field with the same name would only be shadowed quietly, so I'll look for that too.

Everything else must stay byte-for-byte equivalent. That covers the indexes (`[1]`, `[3]`, `[4]`, `[6]`, `[7]`, `[10]`, and the `Hescode` offsets), the Kleinkind-before-Kind order, the null fallback to cell 2 for the phone number, the `cells.Count > 5` guard and the swallowed exceptions. The comments keep their wording. I'll only adjust them if they refer to an old name, which they don't appear to. The Turkish comments stay as they are.

A test worth having feeds saved copies of the list page and the detail page through stages 3 and 4. It should check that the resulting ticket holds the same sales place, URL ending in the order id, PNR and Card status. It should also check the contact email and phone, each flight's number, airports, date and times, and each passenger's gender code, names, ticket number, fare, tax and surcharge. It needs to run both with and without the HES Code column.